A small tidy-up is needed in the hero steering code and the audio startup. The speed factor is declared as if it could change but never does. A temporary local and an extra variable only pass a value along, adding clutter. Behaviour must stay exactly the same.

In Hero, DELTA_SPEED is a plain float field set to 30. It is only read, to scale MyVariables.deltaTimeUnscaled into speedDelta. Its all-caps name already signals a constant, so I make it const. That keeps anything from reassigning it, and a const in C# is implicitly static, which fits a fixed tuning value. GetInfo also declares userAngle at the top, then uses it once to hold the Atan2 result in degrees before copying it into rotate.z. I assign the Atan2 expression straight to rotate.z and drop the local. The clamping of delta before this point and the eulerAngles assignment afterward stay as they are.

Audio.Awake has the same pattern. A temp variable holds PlayerPrefs.GetString("Music") for a single comparison, so I inline the call. The comparison stays exact against "True", as the comment describes. Nothing should behave differently: the facing angle for a given delta and the musicFlag result for each stored preference must match the current code. I will probably check that nothing else assigns DELTA_SPEED, because a const would no longer compile there.